A commodity read through MdcmCommodity always reports DepthDeep as 0, even when the native commodity record has a real depth dock count. Callers that size or read market depth from this value get the wrong answer. DepthDeep should carry the native value.

Setup copies fields from the marshalled m_Commodity onto the managed properties: the dates go through ApiEntry.YYYYMMDDtoDate, and DeliveryYM, RealtimeDataType, HistoryDataType and StrikePrice are copied directly. DepthDeep is never assigned, so it keeps the default of 0. The doc comment on the property even says this, which documents the gap instead of fixing it. The native struct already has a DepthDeep field, so I only need to assign it alongside DeliveryYM. The value needs no conversion, and both sides are Int32 integers. I also replace the comment with one that says what the value means: the depth dock count.

A test should build an Mdcm_Commodity with DepthDeep set to a non-zero value such as 5. It should marshal the struct to a pointer, construct MdcmCommodity from that pointer, and assert that 5 comes back. Separately, Commodity's ptr_ buffer is being marked non-serialized, so a deserialized copy gets IntPtr.Zero and never frees a block it does not own. That deserves its own test as well.